Grabbing a pushable box overwrites the player's normal walking speed with the push speed, and the player's movement has no idea which box it is holding. Pushing should have its own speed that leaves walking speed alone, and movement should know the held box.

Today, when the grab succeeds, the box sets `isPushingBox` on `PlayerMovement`. It saves `moveSpeed` into `originalPlayerSpeed` and writes `playerPushSpeed` into `moveSpeed`. On release it writes the saved value back. So while a box is held, the one walking speed field is hijacked. Anything else that reads or changes `moveSpeed` during that time sees the push value, and that value could then be saved and restored as if it were the normal speed. Movement also cannot ask the box anything, because it only has a flag.

I am giving `PlayerMovement` a separate `pushSpeed` that it probably uses while `isPushingBox` is true. The box saves, sets and restores that field instead of `moveSpeed`, so walking speed is never touched. On grab the box also sets `currentBox = this`, which gives movement a reference to the held box. `PlayerMovement` needs both fields, and its push branch needs to read `pushSpeed`. A test should grab a box and check three things: `moveSpeed` is unchanged, `pushSpeed` equals the box's `playerPushSpeed`, and `currentBox` is that box. After release, `pushSpeed` should be back to its earlier value.